On Mono, adding a bank in the bank maintenance screen is unreliable. The screen tells users to type the new bank into the blank row at the bottom of the grid. On Mono, typing into that row either crashes or puts the values into the row above. Users need a dependable way to add a bank row under Mono and then save it. The existing banks must stay untouched, and the grid after saving should show only the real banks.

The grid in this form is bound to the DataTable dtbl with AllowUserToAddRows set to true. The label points users at that trailing new-row for adding banks. On Mono that bound new-row crashes or writes into the previous row, so I stop relying on it. I set AllowUserToAddRows to false and add a "行を追加" button. Its handler calls EndEdit, adds a fresh row to dtbl, focuses the grid, and moves CurrentCell to the 銀行名 cell of the last row. Users then type into an ordinary bound row, which Mono handles. I also reword the label to point at the button. Calling EndEdit first matters, so a pending edit is committed before the table changes.

The test currently inserts the row directly into dtbl, bypassing the UI. It also expects the grid to have one more row than the table, because of the new-row. I want it to click the add button and fill the three cells through g.CurrentRow. That pins down that the handler really selects the new row, so values don't land in row 0. Without the new-row, the grid count after saving should be exactly 2. The final database check should be stricter than a count and a minimum: "1:Mizuho:2,2:Oita:3". That proves the edit to row 0 and the new Oita row each went to the correct id. The two saveList rejections after saving, for a bad 銀行番号 and a MinValue date, stay as they are.